The sound and type enums no longer match the project's audio assets and terminology, and some are incomplete. Sounds need names like Win/Lose, Turn, Brake and OutOfHealth, and the plain meteor should be called Regular. There is also no way to count container ship types or identify the individual parts of a container ship.

Today ContainerShipType lists Gold, Gem and Helmet with no count member, so code that wants to iterate or pick a random type has to hard-code three. I append a trailing Total sentinel rather than computing the length through reflection, which keeps it cheap and readable. I also add a ContainerShipPart enum of four parts, with its own Total in the same style, so the ship's pieces can be addressed by name. Both sentinels sit last, so the existing values keep their ordinals.

The renames (GameWon/GameLost to Win/Lose, DriveManeuver/DriveBrake to Turn/Brake, Alarm to OutOfHealth, Plain to Regular) keep the same positions. Integer values therefore stay the same, but serialized data is still worth checking. Data stored as enum names could break. If sounds are looked up by enum name, such as resource or clip names, the asset names have to line up. Every reference to the old names across the project also needs updating. A test should confirm each renamed sound still resolves to a clip, and that Total equals the real count.